The project doesn't build. The phone-number lookup and SIM-record code in the Sim class call an allocation method that Marshal does not provide. The same call appears in the dialing and SMS-sending code. Unmanaged buffers need to be allocated through a method Marshal actually has, so the phone features compile and run.

Right now the Sim class allocates its unmanaged buffers with Marshal.AllocHLocal. That applies to the PhonePointer buffer passed to SmsGetPhoneNumber and to the value assigned to sProvider.cbSize. Marshal has no method by that name, so the class cannot compile. The closest real API is Marshal.AllocHGlobal, which takes the same byte count and returns an IntPtr, so switching to it keeps the buffer sizes and the call sites as they are. I'm not inventing a custom LocalAlloc P/Invoke, because AllocHGlobal is the supported managed route.

The same wrong name appears in the Phone class for the dial string and in the SMS sender for the destination address and message, so those change identically. Memory from AllocHGlobal has to be released with Marshal.FreeHGlobal, so the matching free calls in the Finally blocks still need a look. Separately, the AllocHGlobal result in sProvider.cbSize is overwritten right away, and x2 is an unclear name. A build plus a quick call of each path on a device is the real check.